TimeframeProviderHelper no longer builds against the shared time library. That library now lives under the plain Common namespace rather than DRANONO.Common. Its TimeAccumulation.Units enum also names the three-month and five-year units differently: QuarterYears and FiveYears. The date-increment logic should compile again and keep its behaviour exactly. Adding N quarter-years or five-year periods, whole or fractional, must produce the same dates as before. Other code that advances timeframes through this helper depends on that, and the rest of the solution is moving to the same library naming at once.

The helper imports DRANONO.Common.Time. It switches on Common.Time.TimeAccumulation.Units in two places: the whole-number increment and the fractional increment. Both switches have cases for Quarters and Quinquennials. The related files already import Common.Time and use Units.QuarterYears and Units.FiveYears, so this file's import no longer resolves. Probably its old member names no longer resolve either. The fix is to import Common.Time and rename the two cases in each switch. The case bodies stay as they are. QuarterYears still adds 3 * numIncs months. FiveYears still adds 5 * numIncs years. On the fractional path, the leftover quarter-year fraction is still converted to 3 * fractionLeft months and passed back into IncrementDate as Months.

I could keep the old names with an Imports alias or a wrapper enum. That would leave this file out of step with the library and with the neighbouring files that move to the new names now. The case labels are already fully qualified as Common.Time.TimeAccumulation.Units. After the import change they resolve directly, so nothing else in the switch needs rewriting. The existing comment about 3 * numIncs is still true: the multiplication is overflow-checked, and the clamp below does not catch the OverflowException. I am not changing that here. The fractional-path comment still says "quinquennials", and I may reword it to match the new name. I still need to search the rest of the project for remaining references to DRANONO.Common, Quarters, Quinquennials or Decades.

A test should fix the arithmetic under the new names. Whole QuarterYears should add three months each, and whole FiveYears should add five years each. A fractional FiveYears value such as 1.5 should come out as 5 years plus 2.5 years, handled as described in the comment. A fractional QuarterYears value should route its remainder through Months. A large QuarterYears count should still throw OverflowException rather than being clamped.